When a procedurally generated character is loaded from its load ID, both the generic-unit and unique-unit paths read the eighth and ninth fields into variables named as if they were X/Y positions. Those values are then handed to the character generator, where they probably act as salary settings, not coordinates. Anyone reading or extending this loader is likely to misread what those fields do and reuse them wrongly. The two fields should be named for what they control, the same way in both paths, while parsing, defaults and generated characters stay exactly as they are.

Both branches, the generic unit and the unique unit, build a character from splitLoadID. When the list has more than 7 entries, index 7 is parsed with Int32.TryParse into an int. When it has more than 8, index 8 is parsed the same way. Both values start at 0, and TryParse also writes 0 on bad input. The generic branch passes them as the last two arguments of generateGeneric. The unique branch passes them as the twelfth and thirteenth arguments of generateChar, before the two trailing nulls. Calling them forceX and forceY suggests a forced map position, but where they land in those calls points to a salary percentage multiplier and a salary variance. I should confirm the parameter names in both generator methods before I commit to the new names.

I mean to rename the locals in both branches to salaryPercentageMultiplier and salaryVariance and change nothing else. An alternative is to pull the repeated parsing into one helper shared by both branches. That would change structure as well as names, and it is not needed to fix the misleading naming. Keeping the edit to a pure rename means the argument order, the Count checks against 7 and 8, and the zero fallback all stay as they are. The generated characters stay identical. The comment above the index 7 parse still speaks of a malformed coordinate. I note it but leave it for now.

No other file needs to change, since these are local variables. Short load IDs with 7 or fewer fields, or with exactly 8, still get 0 for whichever values are missing. Non-numeric fields still become 0. A test should load one generic and one unique unit from IDs with numeric values at positions 7 and 8 and check that those values reach the generator's salary parameters unchanged. It should also check that truncated or malformed IDs still give 0 for both.